In the Heal handling in GameManager, the local array of player-tagged objects is named `troops`. That generic name is easy to confuse with other troop collections in this large class. It should be renamed so it clearly means the player's troops, with no change in how healing behaves.

Right now the heal branch checks `PlayerPrefs.GetInt("Heal") > 0` and that a "Player"-tagged object exists. It then plays the heal sound and collects every "Player"-tagged object into a local called `troops`. It spawns `heallight` at the first one's position, destroys that light after 3.5 seconds, and sets each troop's `AI.health` to its `maxhp`. The problem is only the name. `troops` says nothing about whose troops these are, and in a class this long it could be confused with enemy lists or other troop state, so I'm renaming it to `playerTroops`.

A rename of a local keeps the scope tight. I'll update the uses in the light spawn and in the `foreach` loop, plus the comment that refers to `troops[0]`. The guard still keeps the `[0]` index from running on an empty array. A quick check should confirm that healing still restores every player troop to `maxhp` and spawns the light at the first troop.